Copying a working-hours rule's definition to another rule is meant to make the target independent of the source. When the source rule is deleted afterwards, the copied day still needs its working hours and its activity. Today the test only checks the begin time straight after copying, so shared segments or activities would go unnoticed.

The test for CopyRuleDefinitionToAnotherRule calls the operation and then asserts that exactly one working-hours entry on monday plus 18 days begins at nine. That passes even if the target's day definitions still refer to the source's segments or activity groups. The server currently clones each day definition and resets only its ID. The nested segments and activities probably keep their original IDs, so the target would share them with the source. That is why the server side switches to dd.Copy(true).

To pin this down, I delete the source rule with DeleteWHRule right after the copy and only then read the working hours. There must still be a single entry, it must begin at nine, and it must carry exactly one activity. Checking before the delete would prove nothing. I leave the response validity assertion in place.